The item storage panel does not compile, which keeps the whole build from going through. Its code for taking items, tokens and bullets out of a storage box passes named arguments to the hero's add-item and change-attribute calls that those methods do not appear to accept. The search-body trait call also uses a parameter name that the trait helper does not declare. I want these call sites to compile against the methods as they are, while taking things out of storage still reaches the hero and fires the same storage and trait triggers.

The panel's take-out paths all do much the same thing. Single take-out, steal take-out and take-all each call Data.TakeOutItem or Data.TakeOutToken, clear IsLockedOnNpc on items, and then hand the item or token to BattleHelper.SceneHeroData. Items go through AddItem and tokens and bullets through ChangeAttr. After that, TriggerBuffs fires with EBuffTriggerType.GetStorageItem. Every AddItem call passes force, isRelationTrigger, isAddNpcExInfo and a method label, "取出储藏箱道具". Every ChangeAttr call passes isRelationTrigger and the same label. The compiler rejects these named arguments, so as far as I can tell the AddItem and ChangeAttr methods on the scene hero data do not declare those parameters. I still need to open both signatures to confirm this.

The trait call at the end of the search-body path has a different cause that I can check directly. TraitHelper.TriggerConceptTrait declares exploreSkillId, battleSkillId and isRelationTriggerBattle, not isRelationTrigger. The call passes only one of the two skill ids and names a parameter that does not exist, so it fails.

One option is to add the missing optional parameters to AddItem and ChangeAttr. That would mean inventing behaviour for force, relation triggering and NPC extra info inside the hero data. I cannot justify that from this panel, and the same missing-argument breaks elsewhere are being fixed by adapting callers. So I trim each call down to the item, or to the direction and the ChangeAttrData, and leave the methods alone. For the trait call I pass the arguments by position: 0 and 0 for the skill ids, then BattleHelper.FightContent.CreateInfo.IsRoleRelationTrigger as isRelationTriggerBattle. That keeps the relation flag where the helper expects it. Giving the helper defaults for the skill ids and the bool also helps other callers, but passing the values explicitly here makes the intent clear.

Dropping the flags carries real risk. The old calls asked for a forced add, which probably means the item is added even when the hero's bag would refuse it. Once that flag is gone, I need to check what the plain AddItem does when the inventory is full or the item is otherwise blocked. The take-all loop has already removed the element from storage by that point, so an item could be lost. The relation-trigger and NPC-extra-info behaviour and the logging label also disappear from these paths. I should check whether AddItem or ChangeAttr already handle any of that by default. The order stays as it is: TakeOut first, then unlock, then add, then trigger buffs. In the steal branch the item is still removed from the NPC's battle role before it is added.

Nothing else in this file needs to change. The transfer record still collects items and merges same-type tokens. The bullet branch still clears the element before adding its count to the transfer record, as the existing comment warns. Other panels are being adjusted against the same APIs at the same time, and the trait helper signature gains defaults as part of that work.

A test should start by confirming the project builds. Taking a single item out should then leave it in the hero's items with IsLockedOnNpc false and fire GetStorageItem once. A gold entry should raise the matching token attribute by Num. Take-all should move items, tokens and bullets and produce a transfer record whose merged token counts add up. Searching a body during a battle with CreateInfo set should call the concept trait with the relation flag taken from IsRoleRelationTrigger and add one SEARCH_BODY_TRAIT_TRIGGER_RECORD_KEY record. One case should try a take-out with a full inventory to see what the unforced add does.